Mapping a relative URL to a file path can currently yield a location outside the service's own directory when the URL contains parent-directory segments. Mapped paths should stay inside that directory. Virtual-to-absolute URL mapping also builds malformed URLs and should join segments cleanly with forward slashes.

The file-mapping helper trims leading slashes from the URL, combines it with asmDir and normalises the result with Path.GetFullPath. Because GetFullPath resolves "..", the final filePath can land anywhere above asmDir, and nothing checks for that. I'll compute the normalised root with exactly one trailing directory separator and set filePath to null when the result doesn't start with it. The trailing separator matters: without it a sibling folder whose name merely begins with the root's name would pass the prefix test. I compare case-insensitively, since the paths are probably on a case-insensitive file system. Callers probably already handle a null result, but that needs a check.

MapVirtualToAbsoluteUrl uses Path.Combine on a URL path. On Windows that can insert a backslash, and if virtualPath starts with '/' it drops the base path entirely. I'll join with a single '/' after trimming both sides. Tests should cover "../" escapes, a sibling-prefix folder and leading-slash virtual paths.